In the keeper IK script, the weight computation's parameter for the arm's own transform is named the same as the inherited component transform. That makes it unclear which transform the distance is measured from. It should read unambiguously, with behaviour unchanged.

ComputeIKWeight takes a Transform parameter literally named `transform`. CGNKeeperIK derives from CLHSAvatarIK, which is probably a MonoBehaviour, so that name hides the inherited `transform` property. Today the distance vector is `targetPos - transform.position`, and it resolves to the parameter, the arm's transform. A reader could easily take it for the keeper's own root, and any later edit that meant the component's transform would silently use the arm's instead. This is the same kind of readability cleanup going on elsewhere, such as `param` becoming `stage` and `delay2` becoming `vsshrinktime` in the stage client.

I rename the parameter to `armtransform` and update its one use when computing `v`. Parameter names aren't part of the call site in positional C# calls, so callers likely need no edits, but I'll still check for any named-argument calls. The minDist and maxDist thresholds and the null-target early return stay as they are. There's nothing new to test. Existing behaviour should be identical, and the thing to confirm is that the weight still comes from the distance between the target and the arm's position, not the root's.